The runway object (UID 0x83) only round-trips the first byte of each member. Its SetValue takes one byte from the input whatever the field's width, so the four-byte Lat and Lng come through truncated. GetValue has the same single-byte assumption. The declared length of 13 also does not match the object's real layout, which should be 15. Each member should be written and read at its full width, and the reported length should be correct. Otherwise runway coordinates and offsets sent or stored through this object are corrupted.

Right now SetValue looks up the MultipleObjItemVarialble for memId and then calls transfer.GetByte, which yields a single byte. That byte goes to the item, so for Lat and Lng, which are four bytes wide, three bytes are silently lost. The doc comment says so openly. GetValue declares a single byte for item.GetValue, so reading back has the same width problem. The constructor also hard-codes base.Length as 13 instead of measuring it from MemberVar, and it should be 15. Because the value is fixed by hand, nothing catches the mismatch.

The item already knows its own width through Dimension, so I'll read item.Dimension bytes with transfer.GetBytes and hand the byte array to the item. GetValue gets a byte[] the same way. The base class now offers a virtual reflection-based codec over the Member struct, so one option is to drop these overrides entirely. I'd rather keep this class on the item-metadata path and only fix the width. The sibling FIXEDWING objects have the same one-byte read, so they get the identical edit: the short, ushort and float fields need it, and the all-one-byte class stays consistent. I also need to confirm that MultipleObjTransferBase has a GetBytes that fails when startIndex plus Dimension runs past the buffer. The item's SetValue and GetValue also need to accept and produce byte arrays. Both probably change elsewhere and still need a look.

I'll fix the Length value and the summary comment together. I need to check that 15 really equals the sum of MemberVar's field sizes.

A test should set Lat from four distinct bytes and read all four back unchanged. It should assert that Length is 15, that an unknown memId returns false or 0, and that a buffer too short for a four-byte member makes SetValue fail without changing the field.